When a tab's panel collection is cleared, the panels that were in it keep their PropertyChanged subscription to the tab's handler. A panel that is no longer in the tab can then still change the tab's flyout state. For example, un-hovering a panel that was dropped by Clear can affect a sibling panel that has been re-added. Clearing the collection should release every panel it no longer holds, just as Remove and Replace already do.

Right now Panels_CollectionChanged unsubscribes PanelPropertyChangedHandler only from panels listed in e.OldItems. It does this for Reset, Remove and Replace. Reset usually arrives with OldItems null, so a Clear unsubscribes nothing, and the existing comment admits as much. The old panels stay wired up. Changing IsHover on one of them still runs the tab's handler, which can change a sibling's RequestCloseFlyout. The notification tells me nothing about what was dropped, so the tab has to remember which panels it subscribed to. I'll keep a private list of subscribed panels. Each NewItems panel gets added to it when it is subscribed, and each released panel gets taken off it when it is unsubscribed.

When OldItems is null, I release the tracked panels that Panels no longer contains. I filter on Contains rather than dropping the whole list, because a collection could raise Reset while still holding some items. Those panels must stay subscribed, or they would end up unsubscribed and never come back. I snapshot the filter with ToList before the loop, since the loop body removes items from the list it is reading. Remove and Replace keep using OldItems and now also prune the list. A test should clear the tab, re-add one panel, toggle IsHover on a panel the Clear dropped, and check that the re-added sibling's RequestCloseFlyout stays true.